The enum flag helpers in SelreBex break on flag enums whose underlying type is not `int`. Any-flag checks simply return false for such enums, and counting set flags throws or miscounts on `long`, `byte`, and similar backings. Both should work for every integral enum type.

At present the any-flag comparison switches on the underlying type and handles only certain cases. The default branch returns false, so an enum backed by a type the switch doesn't cover never reports a match, even when bits overlap. CountFlagsSet unboxes with (int)(object)enumToCount. That throws InvalidCastException for any enum that isn't int-backed, and it only scans 32 bits, so high bits of a 64-bit enum are never counted.

I'll make the default branch convert both values with Convert.ToUInt64 and test whether the bitwise AND is nonzero. That is a general fallback and avoids adding a case for every remaining type. For counting, I'll use Convert.ToInt64 and walk all 64 bits with 1L shifts. The mask at bit 63 is negative, but the equality check still holds. Negative values of smaller signed enums sign-extend, so they may count more bits than the type really has. That probably needs a look. Tests should cover long, ulong and byte flag enums, both for counting and for the any-flag check.